Several UI test classes each carry their own private copies of the same small helpers. One clicks a named button inside a screen's GeneralBottomBtns. Another presses a key, steps the engine, releases it and steps again. A third boots to a fresh start menu with tutorials marked as seen, and a fourth checks whether the battle is running. The copies differ only in name and shape, so a fix to one doesn't reach the others. The tests should share one version of each helper in the shared test support, with unchanged behaviour.

This test file has a private ClickBottom(UIMain, string). It takes the screen's "GeneralBottomBtns" field as a GeneralBottomBtns, takes the named Button from it, and clicks it. It is used three times: the ConfirmBtn on UISelectCharacter in EnterRun, the InventoryBtn on UISummary, and the ContinueBtn/ConfirmBtn in the reward loop before the lobby. The achievement test has a near twin, BottomBtn, which returns the Button without clicking it, plus a PressKey helper. Another test class has its own Boot() and an InBattle property. Four small helpers are copied across files with slightly different shapes, which is the real problem.

I'm moving these onto the shared MenuRun helper that the tests already call for UntilWaitingForNextLevel and NextLevel. The shared versions are BottomBtn, Press, Boot and InBattle. I'm keeping the returning form of BottomBtn rather than the clicking ClickBottom, because callers then still wrap it in GameBoot.Click, which matches how they click every other button. The lookup stays exactly as before: the "GeneralBottomBtns" field, then the named Button. The screen type on the ConfirmBtn path isn't settled yet. UIGeneralConfirmWindow and UIAchievementReward are passed as the screen too, so the shared signature has to accept every screen these tests pass in. I still need to check that.

In this file, every ClickBottom call becomes GameBoot.Click(MenuRun.BottomBtn(...)), and the private helper goes away. The reward-loop cast to UIMain and the choice between ContinueBtn and ConfirmBtn stay as they are. No new test is needed. The existing flows through character select, the summary inventory, and the reward screens to the lobby already pin the behaviour down, and they must keep passing with GameBoot.Errors empty.